When a box falls a long way, for example through the blank level, the game fails at the moment it lands. The landing should play its bang sound at full loudness, the box should break, and the game should reach game over and the in-game menu.

When the object lands, its loudness is vel.Y / 20f scaled by SoundEngin.EffectLevel / 10f. It plays through Bang, or through Bang2 when sprite.numberofframes is 11 or more. Nothing limits the speed term, so any landing faster than 20 gives a factor above 1. The sound API probably rejects a volume over 1 and throws, and that is likely what ends a long fall. I will cap only the speed term with Math.Min at 1f, in both calls. Ordinary landings then sound exactly as before, and a very hard landing plays at the effect level set by the player. Rescaling the whole curve would make every normal landing quieter. I need to check that EffectLevel / 10f itself never goes above 1. I am not adding a lower bound, because at this point vel.Y is probably a positive downward speed.

The new test chooses level 2 and keeps holding input each tick, up to 400 ticks or until the in-game menu opens. It then checks that Egg.alive is false, that GameOver is set, and that InGameMenu is open. That pins down that a long fall runs to completion and does not fail when the box lands.